The navamsha Manglik check is hard to read and easy to misread. Its local variable is named after the Moon but holds the ascendant's navamsha sign, and a comment has to warn readers about that. The Venus-in-seventh combination check also carries a stray nested block. I want this code tidied so names say what they hold and the structure is plain, with no change to any Manglik or combination result.

In IsManglikNavamsha the local moonNavamshaRashi is filled from GetSodashVargaRashi(Shodashvarga.Navamsha, PlanetEnu.Ascendant), so the name is simply wrong. The only fix today is a comment explaining the mismatch. I'll rename it to ascNavamshaSign so the name carries that fact and the apology comment can go. The one-use marsPlanet local only adds noise, so I'll pass PlanetEnu.Mars directly. The inner (int) cast on the difference of two Sign values is probably redundant, since subtracting one enum from another already gives its underlying integer type. I'll keep the outer (int) on the Expunger12 result and the +1, so the forward count from the ascendant's navamsha sign to Mars's stays as it is. The existing comment about that count still holds.

In the combinations method, the Venus-in-seventh branch wraps its body in an extra pair of braces with no purpose. I'll flatten it. The same Combination with Description "Venus is in seventh house." and Code "VENIN7" is still created and added. None of this should change behaviour. Tests should pin down IsManglikNavamsha for charts where Mars's navamsha falls in each house of the North and South lists, in a house outside them, and in a mode that returns false. A chart with Venus in the seventh house should yield exactly one VENIN7 entry.